The calculation editor no longer builds against the current RoadBed calculation model. The zone check that loads a saved "Format:Province:Zone" value refers to Zone members by names the enum does not have. The help provider field is also ambiguous between two types with the same name. I want the editor to compile again and behave as before. The same six zone codes should leave the zone list blank, other codes should map to the same list positions, and the help labels should keep their tooltips.

When the editor loads, it reads the province zone from the general calculation and fills the zone list only if the value is not one of six excluded zones. The comment beside it gives the packing: 3 goes to index 0, 6 to 3, 9 to 4, 10 to 5, 12 to 6 and 13 to 7. That leaves 0, 1, 2, 7, 8 and 11 as the excluded codes. The condition names them as BlackZone, GrayZone, WhiteZone, DangerousZone, OxFrostZone and BlackBeforeWhiteZone. The Zone enum we compile against has no such members, so the file fails to build. The importer has the same problem with Zone, so I will write it the same way there.

I will compare against the numeric codes, cast to RoadBed.Calculations.General.Zone. I could guess which current member names match these numbers, but that guess could quietly change the meaning. The numbers are what the packing comment and DoCommit rely on, so casts keep the behaviour exact and independent of member naming. The reverse mapping in DoCommit still needs a look, to confirm it uses the same numbers.

The helpProvider field and its constructor call in the designer code use the bare name HelpProvider. This probably resolves to both the HelpTooltips type and System.Windows.Forms.HelpProvider. I will qualify both places as HelpTooltips.HelpProvider, since the ClickableLabel help labels are wired to that tooltip provider.

Tests should check three things. Codes 0, 1, 2, 7, 8, 11 and a missing key leave the list blank. Codes 3 and 13 select indices 0 and 7. A load-then-commit round trip keeps the zone unchanged.